The navigation drawer offers only Calendar and Festivals. People cannot reach their sync purchases, buy a calendar sync, or run the sync wizard that writes kalams into a phone calendar. These drawer entries are wanted so those paid sync features can be found and used.

The drawer is driven by a table of tuples, each pairing a Resource.Id menu item, a title and a type. Today it holds two entries, Calendar with CalenderFragment and Festivals with FestivalFragment. The sync screens exist as activities in IncludeCalWidget and elsewhere, but nothing in the drawer leads to them. So the fix is to extend this table rather than wire separate click handlers. The new entries are Purchases for SyncHistoryActivity, Calendar Sync for CalSyncMonthsSelectionActivity, and Sync Wizard for WizarMain.

These targets are activities, not fragments. I need to check that the code reading this table starts an activity for those types instead of swapping in a fragment, and probably adjust it if it doesn't. The menu resource also needs the three item ids. Tests should pin that "menu Purchases" opens SyncHistoryActivity with nothing bought. They should also pin that "menu \"Calendar Sync\"" leads to the months selection, which asks the user to choose a number of months before it moves on.